The distribution detail screen still talks to tables that are no longer in the database: Atamalar, Dagitimlar with DagitimAdi/Tarih/Id, Sinif and Sinav. Because of that, renaming a distribution, removing a student, assigning invigilators and printing the class, exam and hall lists all fail. The screen needs to work against the current schema: seat rows in salonogrenciler, plus dagitimlar, ogrenciler, salonlar and dersler. Removing a student or assigning an invigilator should also affect only the distribution that is open. Today those actions can reach rows that belong to other distributions.

Every query on this form still uses the old model. Removing a student runs "Delete from Atamalar where OgrenciId = @OgrenciId". That statement has no distribution filter, so it would wipe the student's seats in every distribution. The rename updates Dagitimlar by Id. The invigilator updates change Atamalar.GozetmenAdi by SalonId alone. The print queries join Ogrenciler, Sinif and Sinav through the old column names. Some of these were broken even under the old model. The class print filters on "Sınıf.Ad", which uses a dotless ı and so names a table that is not in the query. The exam list query orders by Atamalar.SalonSira while selecting only from Dagitimlar. The other changed files already seat students through salonogrenciler (dagitim_id, salon_id, salon_sira_no, sinif_id, ogrenci_no, gozetmen). They no longer insert per-distribution rows into salonlar, which is now just the hall table with id and salon_adi. This form has to catch up with that.

The rewrite maps each old concept onto the new tables. A seat is a salonogrenciler row. The hall name comes from salonlar.salon_adi through salon_id. The exam name comes from dersler.dersadi through ogrenciler.sinav. Student names come from ogrenciler.adi and soyadi. The distribution date is dagitimlar.dagitim_tarihi. The old schema had separate GozetmenAdi and GozetmenSira fields. Now there is only gozetmen, so the class print fills both of its invigilator columns from gozetmen, and the hall print's Gorevli becomes plain gozetmen with no concatenation. Keeping the column aliases ('Sınav Adı', 'Salon Adı', Isim, Sinif and so on) means the PDF code below each query reads the same positions and needs no changes.

For the delete, I could filter by ogrenci_no and dagitim_id. But column 6 of the student grid can carry the seat's rowid, so I delete exactly that one row with "where rowid = @OgrenciId". I still need to confirm that the query filling dgOgrenciler puts rowid in column 6. If it puts the student id there instead, the wrong row would go. For invigilators, both the manual assignment and the automatic loop get "and dagitim_id = @DagitimId" from txtDagitimId.Text. A hall used by several distributions then keeps separate invigilators. The clear-all statement only moves to salonogrenciler.gozetmen, with the same 0 value. It still has no distribution filter and needs its own look.

The print queries change in their filters. The class print filters on Atamalar.sinif_id against cell 1 of the ticked row. It drops the @Salon condition and its parameter, and orders by salon_adi, then salon_sira_no. I need to check that cell 1 actually holds the value stored in sinif_id. The hall print now compares salon_id to cell 0 of the hall grid, so that cell must hold the hall id and not its name. The parameter is still called @SalonAdi, which is misleading but harmless. The exam list becomes a real query. It joins salonogrenciler to ogrenciler, groups by ogrenciler.sinav, so an aggregate is legal in the ORDER BY, and orders by min(salon_sira_no).

Edge cases: txtDagitimId.Text is passed as text against dagitim_id. Column affinity probably makes the comparison work, but it is worth checking. An empty hall or class simply produces no rows, and the page loop has to cope with that. Seats left empty by the seating run probably have no ogrenci_no. The inner join on ogrenciler drops them from the prints, which is what those lists want.

Tests should use two distributions that share a hall. Removing a student in one must leave the other's seat rows intact. Assigning an invigilator in one must not change gozetmen in the other. The rename must update dagitim_adi and dagitim_tarihi in dd.MM.yyyy form. The class and hall prints must return rows in hall-name, then seat order, with the right exam name. The exam list must return each exam once, ordered by its lowest seat number.